Two problems in the online level browser. After a search, the new list does not select its first level, so the details pane and Play can still point at an earlier level. Sorting while a further page is loading leaves that load running, so the list ends up mixing the old order with the new one. A new list should select its first level, and a sort should list only the new order.

Right now the page routine in LevelBrowserUI clears `levelsCoroutine` and hides `loadingLevelsSpinner` only at its very end. That happens after the scroll check, which may already have started the next page's routine. So the finishing routine wipes the newer routine's reference and hides its spinner. When the user then sorts, nothing is recorded as running, so the in-flight page is not stopped. It probably still appends old-order entries to the re-sorted list. I'll clear the reference and hide the spinner as soon as the request returns, before the scroll check can hand over to a new routine. That is simpler than an identity guard at the end, and the failure path gets the same early cleanup.

The first-entry selection currently keys off `detailsPane.gameObject.activeInHierarchy`. After a search the pane is presumably still active from the earlier selection, so nothing new gets selected. Keying it on `selectedEntry == null` should fix that, assuming a new list resets `selectedEntry`; I still need to check that. I'll add two tests. The first searches "gam", expects "Gamma Yard" in the details, then presses Play and expects `onlineLevelId` to be "gamma". The second uses a page size of one, scrolls until page two is in and the spinner shows, then sorts by name and expects exactly the three names in order.